When a package's action items are read back from its AI folder, they do not come back in the order the package was saved with. An action set holding "Copy" then "Run" can reload in a different order. The order kept in package.xml should survive saving and rereading, including for imported packages written before their action items are loaded.

Right now ReadActionItems goes through the files in the AI folder. For each item it removes any entry with the same id from its action set, then appends the item. The resulting order depends on how the files are enumerated, not on the order package.xml keeps. To fix this, after all items are read I reorder each set's ActionItems by the position of each item's id in ActionItemIds. Items whose id is missing get an index of -1, so they sort first. OrderBy is stable, so any such items keep their relative order. I don't think that case should come up.

The ids also have to be correct when they are written. In WriteComponent I refresh ActionItemIds from ActionItems before writing package.xml. I only do this for sets that actually hold items. A package that arrives through an import without its items loaded should keep the ids it was stored with, not have them wiped to an empty list. The package test should add a second item and check that rereading returns "Copy Run" in that order.